The SFTP helper class used across PlayDesigner, LibraryManager and the tests has the unclear name FENVADOR. Nobody can tell from it that the class downloads files over SFTP. It should be renamed to SFTPTransfer so call sites read clearly. Behaviour stays unchanged.

Every caller reaches the download through FENVADOR.SFTPDownloadFile, and the name is unclear. Some callers use the SFTPCredentials overload: the UI logo downloads, the page exports and the remote-root file fetch. LibraryManager uses the overload that takes host, port, user, password, file, remote path and destination. I want the class renamed to SFTPTransfer with both overloads and their signatures left as they are. A pure rename keeps behaviour identical. I prefer that to adding a wrapper or an alias class, because two names for one thing would leave the unclear one in use.

The rename has to reach every reference. That includes the fully qualified Utilities.FENVADOR uses in the exports and in LibraryManager, the test in LibraryManagerSftpTests and its doc comment. Other references may exist, so I should search the whole solution for FENVADOR before building. The existing test already pins down the contract I care about. When it points at a closed port on 127.0.0.1, SFTPDownloadFile returns false, the folder still exists and no ComponentData.xml is left behind. It only needs to call the new name.